The ghost booking query misbehaves depending on the SQL Server session's language and date format. The "start of today" value is assembled as unpadded text such as year-month-day. Under some settings this is read with day and month swapped, or fails to convert, so appointments are counted from the wrong day. Separately, duplicate booking history rows are found by querying the base tables again instead of the rows the procedure has already gathered, so the duplicate cleanup can disagree with them. Both should behave the same on every server and stay consistent.

Right now @FromDateText is built by casting DatePart(yyyy), DatePart(m) and DatePart(d) of GetDate() to varchar and joining them with hyphens, then appending ' 00:00:00'. That gives strings like '2024-3-5 00:00:00', with no zero padding. When SQL Server turns that into the DateTime variable, the hyphenated form is read according to the session's DATEFORMAT and language. Under a ydm-style setting, month and day trade places. That means the wrong date on some days and a conversion error on others, when the "month" would be above 12. The appointment counts that depend on start-of-today then drift. I'll use CONVERT(varchar(8), GetDate(), 112), which gives the compact yyyymmdd form that SQL Server reads the same way under any setting, and then append the time as before. I'm not switching to a cast to date or to a DATEADD/DATEDIFF truncation, because the variable and its later uses stay as they are and only the text it is built from changes. The comment above it should describe the new form.

The second problem is the duplicate_cursor. It re-derives its rows from BookingHistory with LEFT JOINs to GhostBooking and Customer and an INNER JOIN to BaseBookingObject. It filters on GhostBookingID in #GHOSTEN and Type IN (3, 4, 5), then groups by BookingHistoryID and keeps groups with a count above 1. That repeats selection logic the procedure probably already applied when it filled #TEMP_BOOKING. If the two ever differ, the cursor ends up working on rows that don't match what was gathered. I'll have the cursor group over #TEMP_BOOKING itself, keeping the same grouping, the same count minus one as Num, and the same HAVING threshold. That way duplicates are measured in the exact set being cleaned. It also drops a second join across large tables.

Before doing that I need to confirm that #TEMP_BOOKING is created and filled before this cursor is declared. It must have a BookingHistoryID column, and it must have been filtered by #GHOSTEN and the Type values, or the meaning changes. The fetch target @ghostBookingId actually receives a BookingHistoryID. The name is unclear but the loop body depends on it, so I'll leave it alone. The note about reusing the cursor name after the earlier DEALLOCATE still applies.

For tests, I'd run the batch under SET DATEFORMAT dmy and ydm, or a language such as British, on a date where day and month differ and the day is above 12. The appointment counts should match the mdy/English run and no conversion error should appear. For duplicates, I'd seed #TEMP_BOOKING with a BookingHistoryID repeated three times and another appearing once. Only the first should be fetched, with Num equal to 2.